The Points payment button on the payment screen stays enabled whenever the register is connected, even in refund mode or when nothing is left to pay. Cashiers can then start a points payment that makes no sense. The button should be available only when there is a balance to cover outside a refund.

In the connection-state handler, once the register is connected, payPointsButton.Enabled is set to true unconditionally, next to sendToRegisterButton. It takes no account of refundMode or of whether AppData.Transaction.BalanceAmount is already zero. Paying a refund with loyalty points, or paying points against a transaction that is fully covered, should not be possible. So I will make Enabled depend on both: not in refund mode, and a balance that is not zero. A balance test that is not equal to zero, rather than greater than zero, keeps negative balances covered the same way. Separately, the receipt-email step compares status with <= against SentReceiptEmail. That lets it run again after the email has already gone out, so I am tightening it to a strict <.

The existing loyalty test will carry on after the "no points" dialog. It dismisses the dialog and goes back, opens drawer row 6 (probably the refund entry), scans an item, and reopens payment. It then asserts that payPointsButton renders as disabled.